The register access flags have been renamed so that each name describes one capability: a read flag, a combined read/write flag, and likewise the tag-inheritance option. The generated Rlid17 register classes, such as the general signals and the phase members, still mask access with the old read-only name, so they no longer line up with the library. Please bring these classes, and their shadow factories, in line with the new names. Each register must end up with exactly the access it has today, so that no read-only signal becomes writable and nothing readable is lost.

Each read-only register in these classes is built through AddTamReadonlyRegister. The code passes `access & RegisterAccess.ReadOnly`, so the child keeps only the read part of whatever access the parent composite was given. This covers DriveState, DriveError, the timestamps, the duration counters, LocalbusState, LedSystem, and the nested Internals composite. The same masking appears where CreateGeneralSignals and CreatePhaseMembers build the "<Shadow>" instance. CycleCounter and Pad are masked with `access & 0`, so they get no access at all.

The reason for the change is the renaming of the enumeration. In the access flags, "ReadOnly" has become "Read", and "All" has become "ReadWrite". In RegisterTagInheritance, "Inherited" has become "Inherit". The old name was misleading as a mask. `access & ReadOnly` sounds as if it forces read-only, but it really means "keep the read bit". "Read" names that bit directly. Every use of the old member in this file has to switch to RegisterAccess.Read, or the file probably stops compiling against the renamed enum.

I could keep ReadOnly as an obsolete alias and leave the generated code alone. That would keep two names for one bit, and the confusing name would live on in the most common call site. A real rename makes all callers consistent. The file's layout and repetition suggest it comes from a template. If so, the template that writes these classes has to emit the new name too, or the next regeneration brings the old name back. That still needs a look. The other generated families, such as the path planner signals and the Rlid18 encoder composites, need the same treatment with ReadWrite and Inherit.

The key edge case is the bit value. The change is only behaviour-neutral if Read has the same value the old ReadOnly flag had. If the new flag set changed the bit layout as well as the names, then `access & Read` could keep or drop different bits. A register might then turn writable, or lose read access. I check the enum definition before touching the call sites. The zero masks on CycleCounter and Pad stay as they are, since they use no named member. The converters on TriaLinkTimestamp, CommandTimestamp, Supervision and LocalbusState are untouched. So are the null checks that guard them, the tags and the descriptions. The only text that changes is the access argument.

The shadow path deserves attention. The shadow is created with the masked access and a null shadow of its own. Its SingleSize then moves the offset before the real instance is built. Only the access expression changes here, so the offset arithmetic and the "<Shadow>" description stay identical. The shadow must still end up with no more than read access, whatever the parent was given.

A test should build GeneralSignals and PhaseMembers under a few parent access values. With full read/write access, every read-only register should report read and not write. With write-only access, those registers should report no access. CycleCounter and Pad should report no access in every case. The shadow instance should also never gain write access. The same check against the pre-rename access values would show that the rename changed names only. A compile of all generated register families against the renamed enum would catch any site the sweep missed.